The hooks test in the client's test suite does not reliably read what the client shows. Its helper for a field's shown value only looks at top-level data store nodes. The client appears to keep an object's fields as child nodes under the object's node, with the names joined by hidden strings, so the helper may never reach the field itself. The test should read the real shown value and check that it starts at 0. It should then check that the prediction shows 2 while the server's object still holds 0. Test runs should not depend on whatever Syncer debug level an earlier test left behind.

Today `Shown` takes the first node from `store.List("")` whose name ends with the field and reads it. I think the client stores a synced object as a top node with its fields as child nodes, and the names are joined with hidden strings. If so, the first top-level match is the object node or something unrelated, and the helper is not reading the field at all. I want the helper to walk two levels. For each top node it lists the children under the top node's name plus ".", picks the first child that `HasData` and whose name ends with the field, and reads it by the full joined name. Matching on the suffix spares the test from knowing the hidden separators. The `HasData` check skips bare container nodes. If nothing matches, it returns null rather than throwing, so an assertion reports the missing value clearly.

In the hooks test I first assert that the shown count is 0 right after `Sync`. That shows the helper finds the field and that it starts from the server's value. After sending `Increment`, I take the shown value once and assert `counter.count` is still 0 before asserting the shown value is 2. That ordering states plainly that the client predicted before the server answered. The later `Stamp` check goes through the same helper, so it benefits too.

`Open` also resets `RuntimeSettings.SyncerDebugLevel` to 0, next to the simulated `DeployEnv`. The simulation tests set it the same way, and the setting is probably global state that leaks between tests. The `LORVIBEX.Exceptions` import is probably needed by other tests in this file; that still needs a look.